The registry helpers that load and save the stored login parameters name their RegistryKey local "authors". That name has nothing to do with what the variable holds, so the code is misleading to read. It should use a name that says what it is, with no change in behaviour.

Right now the load path opens the subkey RegPath + "\\" + _sub_key under HKCU. It null-checks the handle, reads c_registry_key, and deserializes LoginParams through Utils.FromString. The save path creates the same subkey and writes Utils.AsString(_val). Both call the disposable handle "authors". That name is unclear here and is probably copied from some unrelated snippet. I'll rename it to "key" in both using blocks. It's a local, scoped to each using statement, so the rename has no effect outside the method. The config-URL helper elsewhere uses the same "authors" name and gets the same rename so the two stay consistent.

I'm keeping this purely cosmetic. The null checks, paths, value name and serialization calls all stay exactly as they are. On the load path, so.ToString() still throws when the value is missing, and the surrounding try handles it. I'm not changing that logic here. Behaviour is identical, so existing round-trip behaviour, save then load returning equal LoginParams, is what should still hold.